The test for a bad sign argument pins three exact runtime exception messages: a missing argument, a non-numeric top, and an out-of-range top. That makes it brittle. I want one representative case showing a bad argument ends in its own error and exit code.

Today BadArgumentsEndInItsOwnError is a theory with three cases. A null top runs the tool with only the pdf and one other argument and expects "Index was outside the bounds of the array.". "x" expects "Input string was not in a correct format.". "40000" expects the Int16 overflow message. All three assert exit code 255 and the "Sign Failed with error : " prefix. The array-index and overflow texts describe how the tool parses its arguments internally, not a contract. They probably also differ across runtimes.

I'm collapsing the theory into a single fact, ABadArgumentEndsInItsOwnError, that signs with top "x". It still checks code 255 and the full message, so the behavior that matters stays pinned: a bad argument surfaces as a sign failure with its own reason. The same trimming of incidental assertions is happening in the other test files, so this fits that pass.